Two effects misbehave. The fade-in script's first button never fades in properly: its colour jumps past 1 straight away, and the loop never stops because alpha never equals exactly 255. The hit effect hides a cached object rather than whatever actually touched it, so a second body that hits it stays visible. Both should behave as intended and be covered by tests.

TestScript.Appear now adds 10 to temp every 0.1 s and loops while the image's alpha is not 255. Color components run from 0 to 1, so the colour is saturated after the first step and the condition never ends the coroutine. I want temp to rise by 0.1 per step and the loop to stop once temp reaches 1. That gives a fade to opaque white over about a second, and then the coroutine is done. HitEffect calls SetActive(false) on hitobject, a cached reference that is probably the first target. I want it to hide other.gameObject, the collider that actually entered.

The test for the fade should check alpha near 0.5 after 0.55 s, full alpha and red after another second, and no change or script errors after that. I run that last half-second because it is the part that would expose a loop that never ends. In the hit test, a second HitObject moved onto the effect must become inactive. Counting float steps of 0.1 may drift slightly, so I assert with a three-decimal tolerance.